Water and horse behaviour (issue 14) needs tests that drive a built player through swimming, diving, climbing out and riding. Writing them means rebuilding the player rig and the frame and input helpers that the controller tests already have. The existing builder and helpers should be reusable from another test class, so the new tests drive the same player setup that the controller tests use.

ControllerTests keeps private nested types and private static methods. Clip plays queued animation events to the model after Update. Rig bundles the built player and its parts. Steps advances the engine a number of frames, Press holds a button for one frame, and Build assembles a player with the class setup and optionally runs frames until it is initialised. A new WaterTests class needs exactly this. It builds a player with initialise set to false, adjusts the motion controller's swim settings before the first frame, then steps and presses through scenarios. Copying Build into a second class would let the two drift apart.

So I am raising Clip, Rig, Steps, Press and Build to internal. The new class can then pull them in with a static using of ControllerTests, with no base class and no shared fixture type. Internal is enough because the tests sit in the same assembly, and it keeps them off any public surface. Nothing changes in how they behave. The existing controller tests must still pass as before.

The water tests should pin down that a player started from Build can swim, dive and surface. The motion controller change, where only the Swimming state switches to the swim motor, probably needs a look alongside that.